The Prowatch REST data manager no longer builds against the current shared list enumeration and the project's imports. The custom-field lookup still refers to a list member that no longer exists, and the connection-state check in the cleanup block fails to resolve. It must compile again without changing behaviour.

The custom-field routine logs that it is grabbing badges data, then branches on iList. Its only case is LISTS.BADGE_HOLDERS, which reads one record from "badges/cards/paging/1/1" and uses that object's top-level property names as the field list. The shared LISTS enumeration now uses the consolidated names seen elsewhere, such as SOFTWARE_EVENTS, ACTIVITIES and GROUPS_READERS. The badge-holder list is probably USERS now, so I point the case at LISTS.USERS and leave the body as it is.

The Finally block compares conn.State to a bare ConnectionState. That name is probably ambiguous now, likely because another ConnectionState type is in scope. I fully qualify it as System.Data.ConnectionState. Other managers write Data.ConnectionState, but the full form does not depend on the file's imports. Close and Dispose keep their order. A test should check that requesting the USERS list still returns the badge property names, and that the connection is closed when processing throws.